The authentication feature code does not build because it imports the API client's settings, serialisation and authorization namespaces under the GarvaTo prefix, but those namespaces are under Nokia.Music. Point the file at the right namespaces so the project compiles again.

This file imports GarvaTo.Private.Settings, GarvaTo.Private.Serialisation, GarvaTo.Internal.Authorization and GarvaTo.Private.Types.Analytics.UserEvents. The settings, serialisation and authorization types it needs are under Nokia.Music.Private.* and Nokia.Music.Internal.*, so I switch those three imports over and also import Nokia.Music itself. I drop the UserEvents import. Whether anything in this file still uses a type from it needs a look when I build.

Importing Nokia.Music probably brings in its own ServerTime, which would clash with GarvaTo.Features.Utilities.Timers.ServerTime. I add an alias that pins ServerTime to our timers type rather than qualifying every call. It is the same fix several of the other migrated files use, so the namespace rename stays in the imports. No behaviour should change. A clean build, plus the existing authentication tests still passing, is what shows that ServerTime resolves to our timer and the auth types bind correctly.